The test that a level's best time is kept only when beaten chains three finishes (first, slower, faster), each depending on what the previous one left in the profile. It depends on order, so one failing step breaks the rest and the cause is hard to find. Each case should stand alone against a known earlier best time and still show that only a faster finish replaces it.

Right now ABestTimeIsKeptOnlyWhenBeaten hands FirstIn50, SlowerIn100 and FasterIn20 to Share, so they run in sequence over shared state. FinishIn takes "before" from Profiles.GetBestTimeCampain(2) if IsCampainLevelCompleted(2), and TimeSpan.MaxValue otherwise. Its flag means "the old best survives": it asserts kept equals time > before, and that the stored best is before when kept, else time. That only works if the 50-frame finish comes first and sets the value the later two compare against. The first step also just checks the empty-profile case, not beating an existing best.

I will make each case its own Fresh.Run and seed the profile before finishing. FinishIn will call Profiles.CompletedCampainLevel(2, before) with before fixed at 1.5 s. The flag will flip to mean "the new time is kept": time < before, and the stored best is time if kept, else before. A doc comment will state the 1.5 s setup. Slower finishes 100 frames after the start effect and expects the old best to stay. Faster finishes after 20 frames and expects the new time. That holds only if GameTimer turns 100 frames into more than 1.5 s and 20 frames into less, which I still need to check against the timer's frame rate. A tie with the old best stays untested either way.